The admin PIN and time-admin PIN tests are two near-copies that differ only in the button handler and the secret slot. Each checks its own status flag. I want one parameterized test covering both PIN changes. It should check the TSE's own record that the PIN was changed.

Today ChangeAdminPin and ChangeTimeAdminPin each change the PUK to "654321" and then click a PIN handler. One clicks btnChangePin_Click with "11111" and reads Secrets[1]. The other clicks btnChangeAdminPin_Click with "22222" and reads Secrets[2]. Each then asserts a form status flag, InitialAdminPinChanged or InitialTimeAdminPinChanged, and checks that LoggedIn is empty. The only real differences are the handler name and the user index, so I am folding them into one xUnit Theory with two InlineData rows: (btnChangePin_Click, 1) and (btnChangeAdminPin_Click, 2).

Both rows can share "11111" as the new PIN. Keeping the two status flags would need a third parameter or a switch on user. Instead I am asserting Tse.Changed[user] on the fake TSE, which indexes the same way as Secrets. That check sits closer to what the device actually recorded. I still need to confirm that the fake TSE exposes Changed and sets it when the PIN change goes through. The empty-LoggedIn check stays, so the test still pins down that a PIN change leaves nobody logged in.